In the LouTi height adapter, a negative height is written out as a positive depth, but the shared HeightDepth keeps the negative value, so the volume comes out negative. An empty height also leaves a stale HeightDepth from an earlier adapter. Both should give a correct, non-negative HeightDepth.

When the height value is negative, the code already stores (0 - value) in compProps[Name_Depth]. It then sets LouTiBhsAdapter.HeightDepth to value / 1000, which is still negative, so the volume built from HeightDepth is negative even though the exported depth is positive. In the empty-height branch, Name_Height is added as an empty string but HeightDepth is never touched. That means it silently reuses whatever an earlier adapter left in the shared static. The fix is to assign (0 - value) / 1000 in the negative branch, so HeightDepth matches the depth property, and to set HeightDepth to 0 in the empty branch.

I keep the sign flip the same way the depth string does it, for consistency. The Add in the empty branch still throws if Name_Height already exists, and I leave that alone. The shared diameter overwrite also stays as it is. Tests should check that a negative height gives a positive HeightDepth equal to the depth divided by 1000. They should also check that an empty height after a non-empty one resets HeightDepth to zero instead of carrying over the earlier value.